Across MainForm, xMdi and cDisplay, exception handlers decide whether to show a PgmMsgBox, or in cDisplay whether to trap errors at all, by checking a bare ProgramForRelease. That setting should be read from the application object everywhere instead, so the choice between a debug build and a release build follows one authoritative source. Then the swallow-or-show behaviour stays consistent after the flag's home moves.

Today, each Catch block in these ribbon callback routines, including the init check, the GetModelOpen and GetAnalysisModelReady queries and the deformed-shape state, tests an unqualified ProgramForRelease. When it is False, PgmMsgBox(ex) runs; otherwise the exception is silently dropped and the code after the handler goes on, so for example ProgramInit stays False. The name probably resolves today through a module or import that is going away, or is becoming ambiguous, because the flag is meant to live on xApplication. I qualify every use as xApplication.ProgramForRelease and keep both the logic and the = False / Not forms exactly as they are. I don't add a local alias or shim, since that would keep two sources of truth.

The same rename has to reach the other partial MainForm files, xMdi, and the On Error GoTo L0 guard in cDisplay. Any remaining unqualified references elsewhere still need a search before building. Tests should pin two things. With the flag False, a throwing callback shows the message box. With it True, the error is swallowed and the early exits, such as the ProgramInit and ProgramStatus checks, still behave as before.